Updating an activity content record in the TS13_03_WeChart_Activity_Content table currently matches only on its TID. Nothing ties the update to the school of the user making it, so a request can change another school's record if it supplies that record's TID. Updates should only affect rows that belong to the current user's school, keeping each school's activity content separate.

The update method builds a statement that sets LastUpdateDateTime, LastUpdatePersonID, ActID, Content, sort, CType and CardsID. Its filter is only "[TID]=@TID", and TID is a UniqueIdentifier taken from pEntity. The table is shared across schools, and the row's school is never checked. I want the filter to also require that the row's SchoolID equals the current user's school. I will take that school from the session user instead of from pEntity, because the entity is filled from caller input and could carry any school. So I cast this.CurrentUserInfo to BasicUserInfo and read SchoolID. I add it as a VarChar 50 parameter at index 8, which keeps indexes 0 to 7 as they are.

If SchoolID is null, I pass DBNull.Value. An equality test against NULL matches nothing, so such a user updates no rows rather than every row. The cast to BasicUserInfo assumes CurrentUserInfo is always that type; I should probably confirm that for every caller of this DAL, including any background jobs. The method runs the same way with or without pTran, so the transaction path needs nothing extra. Other statements in this class, such as delete and select, probably need the same filter; I still need to look at them. A test should check two things: an update with a matching TID but a different school changes no rows, and an update within the user's own school still applies every field.